Assigning an entity's key property (such as au_id or title_id) the value it already holds should be a no-op. It must not make the entity dirty, and SaveChanges should report zero affected rows. Code that reassigns keys, for example when copying data onto a tracked object, should keep working and not cause spurious updates.

The generated setters for au_id and title_id in the pubsModel and EDMSimpleTrace entity classes always do the same thing. They call the On*Changing partial hook where one exists, then ReportPropertyChanging, store the value, then ReportPropertyChanged, whether or not the value differs. For a key property, reporting a change on a tracked entity is probably treated as an attempt to modify the key, even when the value is equal. So reassigning an unchanged id can fail or mark the object modified. I'll wrap each of these setter bodies in a check that the new value differs from the stored field, so nothing is reported when it is the same. Plain string inequality is enough here, and a null assigned over a null is still skipped.

The tests should pin two things down. First, setting author.au_id to its current value and calling SaveChanges returns 0, and a later real city change still saves one row. Second, for titleauthor, after AddObject and SaveChanges, reassigning row.au_id to the same id saves nothing.